Some local variable names in the project export code are hard to follow. The knot offsets that are written for each actor are named dialog, hasCollision, hasHit and hasProj. The "has" prefix makes them read like booleans, but they hold offsets. The panel loop variable is a terse pnl, and the variable loop uses var, which clashes visually with the C# keyword. I want names that say what each value actually is, so the export code is easier to read and review. The exported bytes must stay exactly the same.

In the actor export, the code calls VM_Knot.TryGetOffsetSafe on four diverts: DivertPlayerDialogue, DivertPlayerCollision, DivertPlayerHit and DivertPlayerProjectileCollision. It keeps the results in dialog, hasCollision, hasHit and hasProj. Each value is used twice. First it picks the interaction level word: 2 if the dialogue offset is above zero, 1 if any of the other three is above zero, else 0. Then it is written out with AddLong. Because of the "has" prefix, the comparison `hasCollision > 0` looks like a check on a count or a flag. The value is really an offset, where zero or less means no knot. I'll rename them to dialogueOffset, collisionOffset, hitOffset and projectileOffset, so both uses read the same way.

I considered inlining the TryGetOffsetSafe calls, as the following lines already do for DivertAttack, DivertSpawn and DivertTimer. I'm keeping the locals instead. These four values are needed twice, and calling the lookup twice would be noisier. It would also be harder to confirm that the level word and the written offsets come from the same values. Renaming is the smaller and clearer step.

The panel loop uses pnl for each GamePanel. I'll rename it to panel everywhere inside the loop. That covers FadeIn, FadeOut, Icon, the GamePanelOptions count and its X/Y reads inside the MAXOPTIONS loop, the Elements count and the indexing inside the MAXELEMENTS loop, and the final NumericID check before OutputGFX.Export. Every reference has to be caught, so I'll rely on the compiler to flag any one I miss. In the VM section, the loop over VM_Variables.Values ordered by NumericID calls its element var. That is legal C# because var is contextual, but it reads oddly next to real var declarations. Renaming it to variable fixes this and does not touch the lambda parameter p.

The edge cases here are about not changing behaviour by accident. The comparisons must stay `> 0` exactly. The order of the four AddLong calls must stay dialogue, collision, hit, projectile. The `i < panel.GamePanelOptions.Count` and `i < panel.Elements.Count` guards must keep their bounds. The `panel.NumericID > 0` guard that skips the blank panel 0 must also stay as it is. None of the new names clash with existing identifiers in these scopes, because panel and variable are local to their foreach blocks. The GamePanelElement local is still named element.

The same readability pass is going on elsewhere. In the map export, the tile index dictionaries and padded tile maps get descriptive names. In font glyph slicing, the glyph coordinates get clearer names. In the Tiled parser, the map path parameter and the tileset tile loop variable are renamed, and a System.Xml.Linq using is dropped. Those edits live in their own files. Nothing in this file depends on them, and no public names change here, so no callers need updating.

For testing, the point to pin down is byte-for-byte identical output. I'd export a sample project before and after, then compare the resulting data and VM buffers. The sample should include at least these cases: an actor with only a collision knot, an actor with a dialogue knot, an actor with no knots, and a panel with fewer options and elements than the slot maximums.